When an Android movie finishes, the completion callback passed to NpMovieController's Play runs on the background polling thread instead of Unity's main thread. Callbacks that touch Unity objects or APIs then fail. The callback should run on the main thread whenever that is possible.

Right now Play stores finishMethod in the static finish field. A worker loop polls the plugin's getIsPlayFinished through CallStatic. When it returns true, the loop calls finish() directly on that worker thread and breaks. Unity's API is main-thread only, so any callback that loads a scene or touches a GameObject breaks or throws. The fix is to capture SynchronizationContext.Current inside Play, which is called from the main thread, and keep it in a static mainContext. On completion I Post the callback to that context. I could have kept a queue that some MonoBehaviour drains in Update, but this class has no MonoBehaviour to drain it. Unity already provides a main-thread context, so capturing it avoids adding a pump.

There are edge cases. The static finish can be replaced by a later Play call, so I copy finish and mainContext into locals before posting. That way the callback that runs is the one current when the movie finishes. If the context is null, for example because Play was called off the main thread, I fall back to calling the callback inline, which is the old behaviour. A test should check that the callback runs on the main thread, and that it runs exactly once per finish.